The per-item log record fields on the update engine have unreadable names: bWxRE, dc and xmw2z, plus others like dd, da, db, ey and MUwWw. Every catch block that records a failed item has to use them. Anyone reading the failure handling cannot tell which field holds the status code, which holds the message and which holds the exception detail. Give them descriptive names so the code says what it records, with no change in behaviour.

In this file, two catch blocks handle a failed item update. They set loaded to false, then store -11 in bWxRE, the CannotModifyANewServerItem resource text in dc and ex.Message in xmw2z before logging. Elsewhere, the log writer reads these same fields to build sourceModifiedStatusId and currentRemarks. There, xmw2z is treated as optional detail joined to dc with DETAILS_SEPARATOR. So the roles are clear: a status code, a message text and details. I'll call them recordStatus, recordText and recordDetails. That fits the sibling fields, which become recordTime, recordOperation and recordUrl.

This is a pure rename. The values assigned, including -11 here, -12, -10, -4 and -800 elsewhere, stay exactly as they are. Because these are fields on a shared engine object, every file that touches them needs the same rename in one pass, or the build breaks. That includes the other updater files and the log-record writer. I'll rely on the compiler to find any reference I miss. A test should check that a failed update still produces a log record with status -11 and the remarks string made of the message, the separator and the exception text.